The two download paths, USB and the other (non-USB) device, each name, save, log and open downloaded data on their own, and they have drifted apart. USB data is named with a hard-coded timestamp pattern rather than the configured database data-name format. The running device clock is also driven only by a USB-specific timer that overwrites a shared static value every second. I want downloads named and stored the same way whichever device they come from, and the current device's clock to come from one shared place.

Today `saveUsbData` sets `p.DataName` from the serial number plus `DateTime.Now.ToString("yyyyMMddHHmmss")`, saves through `Db.GetDb().SaveData`, logs `Actions.DOWNLOAD_DATA` and calls `ShowDataView`. The other download handler does the same four steps but formats the time with `Default.DBDataNameDateTimeFormat` and logs a different text. Only the log text really differs. So I will pull the naming, saving, logging and view-opening into one helper on the main form that takes the parameters and the log text. Each caller then passes its own message, and the USB path starts using the configured name format.

For the clock, the USB partial keeps `usbClockOffset` and a one-second `Timer` that assigns `DeviceTime = DateTime.Now + usbClockOffset`, starting it in `showUsbSummary` and stopping it in `clearUsbSummary`. Having a timer push a value into a public static field is more than the job needs. I will make `DeviceTime` a read-only property computed as `DateTime.Now` plus a private static offset on the main form. The USB code then only sets that offset when parameters load, and the timer, its field and the start/stop calls go away. Any other code that still assigns `DeviceTime` will stop compiling, so I need to check every writer across the project and switch it to the offset. After a disconnect nothing resets the offset, so whatever reads `DeviceTime` then still needs a look.

Tests should check that `DeviceTime` tracks the offset set from `p.DeviceTime`. They should check that both download paths produce a `DataName` in the configured format and open the saved id in the data view, and that each path keeps its own log text.